When a refresh token expires, the user is sent to login. If the shell is then restarted, the menu still holds the previous user's modules instead of the signed-out menu, and the app can end up showing an error screen. An expired refresh token should end the session the same way a logout does.

MenuViewModelImp subscribes to UserSessionMessage and rebuilds the menu only when the event is Authorized or LoggingOut. For LoggingOut the existing comment says the result is the signed-out menu with just Legal and Logout. RefreshTokenExpired falls through that check. The login screen shows the expired-token error, but the menu keeps the last user's modules. A fresh ShellActivity then probably tries to show one of those modules without a session, which likely explains the "Something has gone wrong." screen. The simplest fix is to treat RefreshTokenExpired the same as LoggingOut in that condition. The existing branch already copes with null or wrongly typed Extras by producing Legal and Logout, so the expired event needs no special payload.

I don't want to fire a separate LoggingOut from the refresh job. That would mix the two meanings and could set off other logout handling. The TokenRefreshJobTests case should assert this directly. After the expiry, it finishes all activities and relaunches ShellActivity. It then waits for LoginFragment and checks that the description does not contain "Something has gone wrong."